The registry results tree does not fit the shared tree model the rest of the cleaner now uses. Registry nodes keep their own names for the children list, the checkbox state and the "show children" switch, and their item count is not tied to the common one. The permanent-items lookup and the link from a registry error back to its tree node also no longer match the code around them. Registry nodes should behave like every other tree node, so the shared tree view and clean-up logic can check, count and size them the same way.

RegInfo is a tree node for registry findings. Each constructor sets a starting checkbox state through IsDelete, links the parent, and subscribes to the children collection and to CountChanged. A child of an indeterminate parent starts checked through the `?? true` fallback. The recalculation code walks Children and reads IsDelete. A parent becomes false when no child counts, true when the count equals the number of children, and null otherwise; an indeterminate child counts as 0.5. RecalculateChildDelete pushes the parent's value down only to children with EnableParent set. The checked-size sum leaves out only children whose value is explicitly false, and Count is rebuilt upward by summing the children's counts.

The trouble is naming and type. The shared base type the other result nodes use exposes the child collection as Child, the tri-state checkbox as Delete, the expand switch as ShowVisualChildren, and Count as an overridable property. RegInfo still uses Children, IsDelete and showVisualChildren, and it declares its own Count. The shared view code therefore cannot treat a registry node as a generic node. The mismatch goes beyond the node itself. PermanentItems.NameList is probably now a keyed collection, so Contains(name) no longer states the right check and ContainsKey is the fitting call. Its entries carry a Delete value rather than IsBrowserCleanup and Ranking. The error constructor also calls error.AddResource(this), so the error class must offer that method and store the node as its UIWrapper.

I could keep the old names as wrapper properties that forward to the base members. That leaves two names for the same state and invites code that updates one path and not the other, above all in the cascade, where _toChange guards against re-entry. Renaming in place keeps one source of truth. Count needs to become an override, not a new declaration that hides the base one, so a caller holding the base type sees the registry count. Its getter and setter body stays as it is, including the path that raises CountChanged.

For permanent items, the null check on NameList[name] stays. When an entry exists, the new node's Delete comes from it. The old code also called SetRanking from the entry. The new entries carry no ranking, so that call has to go here. Whether ranking is applied elsewhere still needs a look. The node is still added both under this node and under the current node, and EnableParent stays unset, so a permanent item keeps its own Delete and does not follow a parent's checkbox. In the other file, the export path now opens keys through HelpfulClassBase.OpenRegKey instead of RegistryClass, and that rename should be checked at every caller.

Every use has to move together: the constructors, Add, the path builder, _findChildByName, both recalculation walks, the size and checked-size sums, the count rebuild and _setFlagToChild. The null guards on the child list stay, and so do the 0.5 weighting, the "not explicitly false" test for checked size, and the `?? true` default. Comments that mention IsDelete should name Delete so they still describe the code.

A test should build a small tree through the path builder and confirm a few things. A permanent name becomes a node whose Delete matches its entry. Unchecking a parent clears its EnableParent children but leaves a permanent child alone. Mixed children make the parent null. Checked size leaves out only false children. Count equals the sum of the leaves and can be read through the base type. A registry error built through the full constructor should also report that node as its UIWrapper.